Every place that turns a JSON string into a typed list repeats the target type: it calls the generic `JsonHelper.ToObject<T>` and then casts the result to that same `T`. This happens in the cartoon library view model and in the other plugins (draw book, class album, opus set). The casts add noise, make long lines harder to read, and suggest that the helper returns something untyped. I want these calls to read as plain typed deserialisation across the plugins, with no change to what gets loaded, cached or redrawn.

In the cartoon library view model, every list the screen uses is loaded twice: once from the local cache through `APIHelper.GetCache`, and once from the server through `APIHelper.Get`. This covers the suggest, hot play and last play lists, the type list, the by-type cartoon pages and search results. Each branch calls `JsonHelper.ToObject<List<CartoonListModel>>` or `JsonHelper.ToObject<List<DicModel>>` and then casts the result to the same list type. It wraps the result in a `ReturnDicModel` together with the raw JSON and an is-same-as-cache flag. That flag is always false for cache reads. For server reads it is true only when a cached entry existed and the JSON strings are equal.

The extra cast does no work as long as the generic helper already returns `T`. It repeats the type a second time on lines that are already long, and it hints that the helper gives back an untyped object. Before I touch the call sites I need to check the signature of `JsonHelper.ToObject<T>`. The call sites only compile without the cast if it returns `T`. If it currently returns `object`, the helper has to change first, and then any non-generic callers need a look as well.

I am keeping the explicit declared types such as `List<CartoonListModel> suggestList` rather than switching to `var`. The declared type documents what each branch expects, and it keeps this change to the one thing being cleaned up. I am also not changing how results are wrapped, how the keys in `dicResult` are named, or how the same-as-cache flag is computed. Those expressions stay as they are, including the `t.Result[...] == null ? false : ...` form. The other plugins use `t.Result != null && ...`, but making that consistent is a separate change.

Edge cases are mostly about null. If the helper returns null for empty or malformed input, an explicit reference cast of null also yielded null. So dropping the cast gives the same value and downstream code sees the same thing. If the helper throws on bad JSON, it still throws from the same place. The `.ToString()` calls on strings that are already strings remain; they are harmless and outside this cleanup.

The same pattern appears in the draw book, class album, class statistics and opus set view models, and probably elsewhere. Those call sites get the same treatment in the same pass so the codebase reads consistently. Afterwards I will search the solution for the `(List<` cast followed by `JsonHelper.ToObject<` to catch any stragglers, including ones in nested loops like the album and photo loading.

Behaviour should not change at all, so a test should pin down exactly that. For each list loader, feeding a known JSON string through the cache path should produce a `ReturnDicModel` with the same deserialised items, the same `JsonValue`, and a false same-as-cache flag. For the server path, the flag should be true only when a cached model exists and its `JsonValue` matches the server text exactly. It should be false when the cache entry is null. A null or empty input should still lead to the existing else branches. A clean build with no new warnings confirms the helper's return type supports the simplified calls.